The shadow-device test in the UI shell utility tests only proves that the utility talks to a hand-written fake printer and device list defined in the test file. It never shows that a setting changed on a shadow copy reaches a real installed printer, found the way the application's bootstrapper finds it, through the registry. Replace that with a test against an installed printer. It should show that the change is refused until the right password is supplied and then persists on the device. The command-line and title tests should not have to depend on any device set-up.

Today the test file defines a private `Printer` that implements `IHPDevice` and a private `Devices` that implements `ILocalDevices`. `Make(reader, devices)` passes the fake list into the `Utility` constructor. The shadow test asks for "HP Laser", checks that the fake recorded the name, flips `IsDirectPrintEnabled` from true to false, and expects a 401 `HttpCommunicationException` from the fake's `ApplySettings` until `DevicePassword` is "secret". Then it checks the fake's `Applied` flag. That only checks that `Utility` forwards calls to whatever it is handed. The real `LocalDevices` lookup, the copy into a shadow, and the round trip back to a printer all go untested, because the fake decides both what succeeds and what counts as success.

I'll wire `Utility` the way the bootstrapper probably does: a `LocalDevices` built from a `LoggerAdapter`, a `RegistryImpl`, and a `DeviceInstanceList` that has its own `RegistryImpl`. I'll use the existing `InstalledPrinter` fixture from the `Tests.ComHPHPXMLDD` namespace, so there is a registered printer whose name I can pass to `GetDevice`. The fixture probably installs a printer that rejects unauthenticated writes and accepts "secret". I still need to check that in the fixture rather than assume it. A fixture is set up per class, so the device test goes into its own class that implements `IClassFixture<InstalledPrinter>`. The command-line and title tests then never pay for installing a printer.

Once the fake is gone, `Make` only needs a `Reader`. Parsing the command line and reading the installer config title never touch the device list, so passing null for the devices argument is enough. The shadow test passes null for the reader the same way, since it never reads the install config. I should confirm that the `Utility` constructor tolerates null for both arguments, not just stores them. The usings change to match. `Com.HP.App.Device` and the HTTP proxy namespace were only there for `IHPDevice` and `HttpRequest`/`HttpResponse` in the fake. `HP.UIShell.Logging` and `Com.HP.App.HPTools.Registry` are now needed. `Com.HP.App.Device.Communication` stays for the exception type.

The real printer's starting value of `IsDirectPrintEnabled` is not something I control. The old test assumed true, and that would make the new test depend on the fixture's defaults or on a previous run. So I'll read the shadow's current value, negate it, and set that as the wanted value. The test then makes a real change whatever the starting state. Success can no longer be an `Applied` flag either. After applying with the password, I'll get a fresh device by name, make a new shadow from it, and assert that its `IsDirectPrintEnabled` equals the wanted value. That shows the setting landed on the printer and not just on the object I changed.

The refusal still matters. Before the password is set, `ApplySettingsFromShadowDeviceToRealDevice` must throw `HttpCommunicationException` with response code "401". After `device.DevicePassword = "secret"` is set on the original device, the same call must succeed. The password goes on the real device, not the shadow, and that matches how the old test used it.

One unrelated cleanup: the title test writes a temp file named "h8-InstallerConfig.xml". That name is unclear, and it could collide with other files in the temp folder. I'll rename it to something tied to these tests. The test keeps its shape: write the file, check the title, blank the title and expect the default, delete the file, and expect the default again.